The diagnostics-results form code in AKUZ.Client no longer builds against the current PriteTra framework. The framework now uses different names for criterion operators, condition types, merge overwrite modes and entity-name constants, and the form still uses the old ones. It needs to compile again with the same behaviour as before. Filters must hide and prefer the same medical services, the relationship list must show only diagnostics-result links, new results and relationships must be created as the right entity types, and edited clones must merge back into the form's objects as they do today.

Right now the form calls the framework through names it no longer exports. The research link box hides services whose code matches "%ПФ%" using CriterionOperator.CO_NOTLIKE. The relationship list filters on MEDICAL_RECORD_RELATIONSHIP.sipMedicalRecordLink with CO_IS against DIAGNOSTICS_RESULTS.EntityName. The post-service filter uses CO_Greater, CO_LessOrEquals and a Criteria built with ConditionType.COND_OR. The route-based preferred filter uses CO_NotIn. Objects are created through Apartment.GetInstance(X.EntityName, true), and edited clones go back through MergeFrom with MergeOverwriteMode.AlwaysDest.

The cause is the framework rename. Other files in the same namespace are moving to ConditionType.Or, CriterionOperator members without prefixes, a static _Entity on each entity class (replacing EntityName, entityName and SS_TYPE_NAME), and merge modes named Overwrite and KeepExisting. This file has to follow, or the whole client stops compiling. I will map each name one to one: NotLike, Greater, LessOrEqual, NotIn, ConditionType.Or, and _Entity wherever EntityName appeared. That includes the apartment indexer for ROUTE_TO_DIAGNOSTICS, GetObjectDescription for X_RAY_DIAGNOSTICS, and the list of archive entity names for MEDICAL_EXAMINATION, DIAGNOSTICS_RESULTS and SURGICAL_OPERATION.

Two of these mappings carry meaning and need care. The first is the merge mode. Both MergeFrom calls here follow the same pattern: a clone, or a record returned from OpenFormProcess.Run, is edited, then merged into the live object, such as relation.MedicalRecordLink or DiagnosticsResult. The edited values must win. Elsewhere in the namespace, Always becomes Overwrite and OverWriteFillsOnly becomes KeepExisting, so for a merge whose edits must win, Overwrite is the match. I should not pick KeepExisting just because "Dest" sounds like keeping the destination. That would quietly drop the user's equipment edits.

The second is CO_IS. The framework suggests no Is equivalent, and the nearest member is Equal. With the entity constant on a link path, Equal is probably read as a type check on the linked object. Still, I need to look at how the framework evaluates Equal between a link path and an entity name. If it compares against the link's identifier instead, the relationship list would come up empty rather than filtered.

Other edge cases stay as they are. The OR group for siaDateEnd still combines a null check with LessOrEqual, so services with no end date are kept. The NotIn preferred filter is still built only when the route has unlinked researches, so an empty list sets no filter at all. The X-ray branch still compares ResearchType.EntityID against the index of X_RAY_DIAGNOSTICS, only now looked up through _Entity. Any other file that still uses the old names will need the same treatment, and the other files show that StepAs arguments and Query constructors move as well. Some files also need alias usings, such as Path for PriteTra.Expression.Path, where the new names clash. I should check whether this file has such an ambiguity once it compiles.

For verification, the first bar is a clean build. After that, a test should confirm four things. The hidden research filter still excludes codes containing ПФ. The relationship view lists only DIAGNOSTICS_RESULTS links. The post filter hides services whose start date is after the post's begin date and keeps those with a null or qualifying end date. Creating associated results makes two MRT_ASSOCIATED relationships, one in each direction. A merge-back test should edit equipment on a clone and assert that the change reaches DiagnosticsResult, which pins down the Overwrite choice.